Some local variable names in the Initializer code are misleading. A DBConnStr instance is named `frm` as if it were a form. A SqlCommand is named `sqlReader`. Web.config path strings are named `m_Web_Config` and `m_Web_Config1` in member-style notation. Rename them so each name says what it holds, with no change in behavior.

In this file, the code that sets up the connection string creates a DBConnStr into a local called `frm`. It calls LoadDatabaseConnectionString on it and, if that succeeds, formats Initializer.CONNSTR_03 with its Server, Database, Uid and Pwd before assigning the result to _fgm.ConnectionString. The surrounding region calls the class a connection-string screen, but here it is only used to load stored settings, so `frm` misleads. I'll rename the local to `dbConn` and update every use inside the if block. The condition, the format order and the assignment stay exactly as they are.

The same cleanup applies elsewhere in the project. In two methods, `sqlReader` holds a SqlCommand whose ExecuteReader result goes into `reader`, so it becomes `sqlCommand`. In the Web.config editing code, `m_Web_Config` and `m_Web_Config1` become `webAccessConfig` and `webManagerConfig`, matching webAccessPath and webManagerPath. These are local renames only. The compiler catches any reference I miss, and existing behavior tests are enough, since nothing functional changes.